Other code expects the CSV writer and reader to offer entry points for rows whose quoted fields contain line breaks, but those entry points don't exist, so that code can't use them. Provide them with the same behaviour as normal row writing and reading, so round-trips stay consistent.

The writer's WriteRow already builds the line text, quoting fields as needed, and writes it out. The reader is documented as handling quoted fields that hold commas, quotes and line breaks, and its ReadRow ends by adding the last field and returning true. So both classes already cope with multi-line fields. What's missing is only the extra names that callers elsewhere probably rely on: WriteRow_MultiLinesSupport on the writer and ReadRow2 on the reader. The naming is unclear, but callers expect it.

Rather than write a second parser or writer, I'll make each new method delegate straight to the existing one. Two code paths would drift apart and break round-trips. The callers that use these names still need a look to confirm they expect identical behaviour. A test should write a row whose field contains a line break, a comma and a quote through WriteRow_MultiLinesSupport, read it back with ReadRow2, and check that the fields match.